When I create a new project through the Create Project dialog on Mono, the project's deadline comes out wrong, because the date picked in the dialog is lost. A newly created project should record the deadline date chosen in the dialog.

The dialog builds NewProjectDeadlineDate as a plain DateTimePicker, and CreateSolution reads its Text only after the dialog has closed. On Mono, once the control's window is destroyed, DateTimePicker.Text returns an empty string. So the deadline parse probably gets "" and the project ends up without the chosen date. The Value property does not depend on the window, so it still holds the date.

I could change CreateSolution to read Value, but it probably works with the Text string, and that would mean touching the project-creation path. I'll keep the fix local instead. A small private subclass overrides Text. It returns base.Text while IsHandleCreated is true and Value.ToLongDateString() once the handle is gone, so behaviour stays the same while the dialog is open. The long date format should still parse the same way CreateSolution already parses Text, but that is worth checking. The test should assert that ProjectMeta.Deadline equals the default pick, which looks like DateTime.Today.AddDays(90).